When a handle does not hold an AIS_Axis, AIS_Axis.DownCast should return null. Today it returns an owning wrapper around a null native pointer. Callers cannot test the result the normal C# way, and the empty wrapper can fail later. The same fix is wanted for the other generated DownCast wrappers.

Today AIS_Axis.DownCast always builds a new AIS_Axis from whatever OCCwrapCSharpPINVOKE.AIS_Axis_DownCast returns, and passes true for ownership. The doc comment says so: the result is always wrapped with ownership. A failed cast on the native side probably gives a zero pointer, so the caller gets a non-null managed object with nothing behind it. A null check in calling code can never detect the failure.

I want to keep the native pointer in a local, compare it to IntPtr.Zero, and return null in that case. Otherwise I construct the owning wrapper as before. The pending-exception check after the call stays where it is. The summary comment changes to say a failed cast gives null. Many other DownCast wrappers (Law, TObj, StepGeom, Geom2d, Geom, Prs3d and others) have the same shape, so they need the same edit. Some spell the pointer type as nint, and that is equivalent. A test should pin that a mismatched transient yields null, and that a matching one still yields a live, usable wrapper.